The end-of-service request services class lacks typed delegate signatures for its service methods. The business-trip request services and related classes declare such signatures, so this class is inconsistent with them. Its extension helper code, SDSEosRequestServicesCoCHelper, probably needs one per method to bind and invoke those methods, and without them it cannot refer to the methods in a typed way. I want every relevant method to have a matching declaration, with the same return type and parameter list, and the owning instance as the first parameter. Behaviour of the services should stay unchanged.

Today the SDSEosRequestServices scope holds the SDSEosRequestServicesCoCHelper partial class but no delegate declarations beside it. The sibling SDSBusinessTripRequestServices is getting a full set of nested delegates. Each one takes the services instance as p0 and then mirrors a method's parameters. The EOS services need the same treatment so the helper can point at each method through a strongly typed delegate. A signature such as (Guid, long, string, string) returning SDSServiceBooleanDC probably matches the Reject workflow method. The create/edit shapes take an SDSEosRequestDC contract, two strings and sometimes a bool, and return SDSCreateEditDC.

I am declaring a distinct delegate type per method rather than reusing Func/Action or one shared type per shape. Several methods share a signature: three take (SDSEosRequestDC, string, string, bool) and return SDSCreateEditDC. Several void methods take only the instance. One type per method keeps each binding unambiguous and follows the pattern the sibling classes use. The short names, awn through axf, are unclear, but I keep them as the helper probably expects them. I also have to be careful with overloads that differ only by a trailing bool, such as awp and awq, because each needs its own entry.

Each parameter list has to match its target exactly, including long versus int, the order of the strings and Guid. Otherwise delegate creation fails at bind time. I still need to check that the helper and any handler code reference these names. A test should bind each delegate to its method and confirm it builds. It should also check that invoking through the delegate returns the same result as a direct call.